Event checks across the game code use bare numeric event IDs such as 20007005, 20007010 and 81150005. In the animal group controller, the conditions for spawning and handling Sierra and the hen-birth tutorial depend on these opaque numbers. Nobody can tell which story beat a check refers to without looking it up. The same ID also appears in several places, so a change to one could easily miss another. The wanted outcome is that every event-ID check reads as a named game event and is defined once in the shared definitions. Behaviour must stay the same.

The animal group controller checks event completion through `FinishedEvent.CheckEventFinished` in five places. When creating patrol animals, the entry with Id 900 (Sierra) is skipped unless event 20007005 is finished. It is also skipped if 20007009 is finished but 20007010 is not. In the hatchery update, if 81150005 is not finished, the egg is unset, the staying animal is registered as reserved, and 81150005 is force-queued through `EventManager.ForceQueuingEvent`. Later, a Sierra-specific routine returns early unless 20007010 is finished. Nothing is broken here. The problem is that these numbers say nothing about what they mean, and 20007010 and 81150005 each appear twice in this file alone.

My plan is to give each ID a name under `Define.Event`, in the same namespace the code already reaches through `Define.Achievement`, `Define.Text` and similar. From the surrounding logic I read 20007005 as Sierra joining, 20007009 as her defecting, and 20007010 as the end of her arc, which the comment ties to obtaining Widney's meadow. 81150005 is the hen birth tutorial. That last one matters beyond this file, because the animal helper in the `Define` namespace already returns 81150005 for the hen "born" tutorial. Both places should point at the same constant so they cannot drift apart.

I considered a lookup function or an enum. Plain int constants fit better: `CheckEventFinished` and `ForceQueuingEvent` take ints, and the tool-tutorial loop in the farm work state iterates over an ID range, which an enum would make awkward. Constants keep every call site a one-token substitution, so no logic moves.

The edge I have to watch is the compound Sierra condition. The negated end check and the non-negated defection check must keep the same operands and polarity, or Sierra would appear or vanish at the wrong story point. The hard-coded `Id == 900` for Sierra stays a literal. It is an animal ID, not an event ID, so it falls outside this sweep.

The same replacement has to happen wherever event IDs are hard-coded, including the lithography commands, villager unknown-state checks, achievement naming, the ending-reward gate in the event manager, Korobokkur assist and tool tutorials, and the buy, born and dead tutorial helpers. Each constant must carry exactly its old value. A test should assert the numeric value of every new constant, and it should check that Sierra's spawn decision is unchanged for every combination of the join, defection and end events being finished.